The navigation-cube code in the 3D view is hard to follow because its hit-test helper class, its fields and its callback have meaningless short names (et, bvg, bvh, bvi, bvj, bnf, bom and others). The doc comment even has to explain what each letter stands for. Give them descriptive names so the cube's hit testing and drag state can be read and maintained. Behaviour must not change.

The nested class et holds the state of one cube hit test. bvg is the View3DView, bvh is the distance to the nearest cube part found so far, and bvi is that part. bvj is the callback: it takes a RayMeshGeometry3DHitTestResult whose ModelHit is a GeometryModel3D, looks that model up in the view's bnf dictionary, and keeps the part if its DistanceToRayOrigin is below bvh. It always returns Continue, so every hit is seen and the nearest one wins. That logic is fine; only the names hide its meaning. I'm renaming the class to CubeHitTestState and its members to View, NearestDistance, NearestPart and KeepNearestHit, and rewriting the summary so it no longer lists the letters.

This is a pure rename. The map goes from bnf to _cubeParts, bom to CubeModelGroup, bol to CubeCamera and bok to CubeViewport. The hover, drag-anchor and dragging fields become _hoveredCubePart, _cubeDragAnchor and _isCubeDragging. Every use across the partial class files has to move in step: the Add* builders, the camera sync and the mouse handlers. bom, bol and bok are probably named elements in the view's XAML, so those names need a look there too. Wherever the hit-test state is created, probably FindPartAt, it has to use the new member names. A test should check that clicking or hovering a spot covered by overlapping parts still picks the nearest one.